Some local names in the image resource code say the wrong thing about what they hold. In the setup code, the variable that holds the Objective-C UIImage class is called `printer`, which has nothing to do with images. In the group placeholder drawing code, the semi-transparent white colour is called `bgColor`, but it is the stroke colour for the dashed outline and the colour of the label text, not a background. These names mislead anyone reading or changing the swizzling setup or the placeholder drawing. Rename them so each name says what the value is. Behaviour must not change.

The setup code creates a MonoTouch.ObjCRuntime.Class for "UIImage" and passes it to four swizzle calls: class methods for fromBundle:, imageNamed: and imageWithContentsOfFile:, and an instance method for initWithContentsOfFile:. All four go through SwizzledImageLoader. The local holding that class is named `printer`. It is unclear why it has that name, since nothing here prints anything. Calling it `imageClass` says that it is the UIImage class being patched. The four swizzle calls are its only uses here, and all of them must take the new name.

In the placeholder drawing routine, a UIColor with white components and 0.67 alpha is named `bgColor`. The code calls SetStroke on it, while the fill is set to UIColor.Clear. So this colour draws the rectangle outline, not a background. It is also the ForegroundColor for the centred label text. `outlineColor` fits the stroke use. It is a little loose for the text, but it is still much closer than "background", which suggests something the code never draws. There are three uses: the declaration, the SetStroke call and the ForegroundColor assignment in the UIStringAttributes. All three must change together or the code will not compile.

I am keeping this to renames and adding no helpers, because the goal is readability with identical behaviour. Both variables are method locals, so nothing outside these methods can refer to them. No selector strings, colour values, sizes or drawing order change. The comment above the swizzle calls already describes the shared loader correctly and can stay as it is. The same kind of name cleanup is going on in nearby server files, such as a misspelled `destinatonType` parameter and a flag named `isPortrait` that is actually true for landscape. This file only needs its own two names fixed.

No new behaviour needs testing. The check that matters is that the project still builds and that existing rendering of default and group placeholders looks the same. If there is an image comparison for DrawPlaceholder or the group placeholder output, it should still match, and image lookups should still go through the swizzled loader as before.